The lobby panel that shows the leader character and leader pet still calls into the old shared API. It reads player data from the network object, uses the old member names on the character and pet data classes, and calls the old helpers for labels, sliders, prefab loading, finding the lobby scene and the leader-change requests. The rest of the UI, such as the pet upgrade dialog and the character and pet list rows, has moved to the renamed API. This panel needs to build and behave exactly as before against that API, so the lobby keeps working.

This panel drives the lobby's leader previews. OnCharacterNext and OnPetNext build a list of owned IDs. If there is at most one, they stop. Otherwise they pick the ID after the current leader and send a leader request, but only if that ID is non-zero. OnEnable pulls the leader pet and character and refreshes both previews. UpdateCharacterInfo and UpdatePetInfo spawn a preview from the pool by prefab name, write a "Name [ffff00]LV{n}[-]" label and fill an upgrade slider with RunePoint divided by Upgrade_Point. UpdateDailyEvnet toggles the daily-event banner and its clear sprite, and the Thanksgiving clear sprite. All of this currently goes through Global.GameNetObject, the charInfo/charData and PetInfo/PetData members, and helpers such as Start_SafeText, SetProgressBarValue, GetSceneLobby and ResourceLoad.

The shared layer has been renamed underneath it. The other dialogs now read player state from Global.CurrentPlayerInfo. They use CharacterData and PacketCharacterData on character data, and Data and PacketPetData on pet data. They call SetLabelText, FindLobbyScene, SendSelectCharacter and the currency helpers under their new names. Until this file follows, it references members that the rest of the code no longer uses, and the lobby panel is the odd one out.

I'm treating this as a pure rename with no change in behaviour. Every guard stays as it is. The owned-count check is still "<= 1". The leader request still goes out only when the next ID is non-zero. The empty prefab name still skips the preview but not the labels. The bar foreground is still hidden when percent is not above 0. UpdateGrade still clears the character label and slider when data is missing, and the pet side still has no such fallback. The daily-event branches keep the same shape: a type of 0 shows nothing from those two branches, an uncleared event hides the clear sprite, and a cleared one shows it. I'm not adding compatibility aliases on Global or the data classes to keep the old names alive. That would leave two spellings of every accessor, and the other screens have already moved without them.

One thing I need to check as I go. In the owned-list loops, the elements of CharacterDataList and PetDataList are still read through charData/charInfo.ID and PetData/PetInfo.ID. I need to confirm what type those list entries are. If they are the same ClientCharacterData and ClientPetData classes, those reads also have to move to the new member names, or the file won't compile. The Thanksgiving flag now maps to Global.ThanksGivingIsMaxGrade, and the daily-clear flag maps to Global.NetWorkIsDoneDailyEvent. I should confirm both carry the same meaning as the old Daily_Event_Complete and DALIY_EVENT_CLEAR.

Beyond this file, anything else that still calls CS_CHARACTER_LEADER_REQ, CS_PET_LEADER_REQ or the old Global helpers has to move in the same pass, so that the old entry points can go. SceneLobby callers reached through FindLobbyScene are untouched here.

Tests should pin down the observable behaviour, not the names. With two or more owned characters, "next" sends a select request for the ID after the current leader. With one or none, it sends nothing. The same holds for pets. The name label renders as "Name [ffff00]LV5[-]" for a level-5 leader. The slider receives RunePoint / Upgrade_Point, so 30 of 120 gives 0.25. The daily banner shows with the clear sprite off for an uncleared event, with it on for a cleared one, and hides when the message data for the type is missing.